For a float parameter, the hint text shows its range as "Дробное число, от X до Y" and always writes a comma as the decimal mark. Right after, it names the current culture's separator. Users whose culture uses a dot get a range that disagrees with the separator they are told to type. The range should use the same separator the hint names.

When the hint text for a "float" parameter is built, the code works out separatorName from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That name goes at the end of str3. The bounds str2 and maxValue, though, get their "." replaced with a hard-coded ",". In a culture with a dot separator the text then reads something like "от 0,5 до 10,5", followed by a separator of '.'. The fix is to replace "." with the current culture's NumberDecimalSeparator in both bounds. That is the same value separatorName is built from, so the range and the named separator always agree.

Only dots are replaced, so a bound that contains a comma passes through unchanged. That matches what happens now. A test should set a dot culture and check that the range uses dots. It should also set a comma culture and check that the output stays the same as today.